The generated table-access classes store query results in a local variable and then return it straight away. This happens in the row-count and query helpers. It adds noise across many near-identical files and makes them harder to review. The helpers should return results directly, with behavior unchanged.

In this class, GetDataCount() asks staticDBA.GetRowCount(tableName) for a count, stores it in a local count, and returns it. GetDataByQuery does the same with the list that readData(reader) builds from the SelectWhere reader. Neither local is used for anything else. The other generated data classes repeat the pattern in their conditional counts and their ordered and paged query overloads. I plan to return each expression directly. This is a mechanical cleanup, so I should not restructure the helpers or touch readData.

The order of evaluation does not change, and neither does the caching that readData probably does, so callers should see nothing different. I need to apply the same edit to every table class that shares the template. Probably the generator template should change too, or the next regeneration will bring the locals back. A test should show that the counts and the returned lists for a sample query are the same as before.